When a doctor is created offline and then synced, the server returns it with its new id. The next pull currently files that doctor under a separate placeholder row instead of the row the doctor already has. This duplicates doctors locally. The pulled data should update the existing linked row, as it already does for patients.

Today UpsertDoctorFromServer always calls UpsertDoctor with the placeholder local id built from the server id, so server id 15 becomes "srv-15". That is fine for doctors that only exist on the server. It breaks after LinkDoctorServerId has given a locally created doctor its server id: the next pull uses "srv-N" as the local id and produces a second row carrying the same server_id. The task says patients already keep the existing row, so doctors should follow that convention. The approach is to look up local_id in doctors by server_id first, take the first match, and fall back to the placeholder only when no row holds that id.

The test should create a doctor offline, sync so it gets linked, then sync again. It should then check that ListDoctors for the name returns exactly one row, with the original local id and the linked server id. If GetDoctorServerId is still accurate, that confirms the pull updated the existing row rather than creating a new one.